The IL2CPP interop wrappers have inconsistent style at native call sites. Some discard return values that nobody reads, and some add casts that do nothing. This makes the generated bindings harder to read and review. I want these call sites tidied to one consistent form, with no change in runtime behaviour.

The static constructor of RolePlayStruct looks up the native class pointer and stores it in Il2CppClassPointerStore. It then calls IL2CPP.il2cpp_runtime_class_init and assigns the result to a discard before resolving the eventTypes and NeedFist field pointers. The discard adds nothing, because the result is never used either way. Calling il2cpp_runtime_class_init as a plain statement reads the same as the neighbouring calls and keeps the class-init side effect. The GetIl2CppField lookups that follow are not touched.

This sits inside a wider cleanup across the bindings. Elsewhere a redundant Il2CppSystem.Object cast before Il2CppObjectBaseToPtr goes away. Entries written into the void* parameter arrays get explicit (void*) casts, so the pointer conversion is visible where values go into param_ptrs. Neither the order of calls nor their arguments changes, so nothing new needs testing. A build plus the existing initialisation paths should be enough to confirm behaviour is the same.